The party/matchmaking friend list cell still refers to the old friend online status names (Lobby, Group, Matchmaking, MatchmakingSingle, Away). The shared protocol's online status, invite status and friend request enums now use one consistent naming scheme across the client. The cell should keep the same look and invite behaviour under the new names: online and recently online friends can be invited, friends in a group or in a battle show as busy. Until the cell follows, the client UI won't build against the protocol.

The cell's refresh switches on `data.OnlineStatus` to set the background, name, level and status colors. Lobby gets the online status color. Group, Matchmaking and MatchmakingSingle get the in-game status color. Away gets the online colors too. A comment warns that an unhandled status keeps the row's previous colors and text. `UpdateInviteBtnState` enables inviting only when `InviteStatus` is None and the friend is Lobby or Away. The protocol enum now exposes Online, InGroup, InSyncBattle, InAsyncBattle, RecentlyOnline, Offline and Undefined. The party screen and friends list code are being moved to these names in the same pass.

I map each old member onto its new counterpart without changing behaviour. Lobby becomes Online. Group becomes InGroup. The two matchmaking cases become InSyncBattle and InAsyncBattle. They already share one branch, so which old name pairs with which new one doesn't matter here. Away becomes RecentlyOnline, in the switch and in the invite check alike. That keeps the invite rule as "online or recently online and not already invited". I could add a default branch to avoid the stale-color problem the comment describes. That would change what users see, though, so I keep this to a rename. The rest of the switch, probably the Offline case and anything else, should still be checked against the new enum so nothing silently drops into the unhandled path.

A test should check colors for each new status value. It should also check that the invite button is enabled only for Online and RecentlyOnline with invite status None, and disabled for InGroup, both battle states and Offline.